The archive path in the sample is built twice with `Path.Combine(root, "source.zip")`, once for creating the archive and again for extracting it. The two calls could drift apart if one is edited. The path should be computed once and used by both calls, so the sample reads cleanly.

Right now the sample writes `note.txt` into a `source` directory. It calls `archiver.CreateFormDirectory(source, Path.Combine(root, "source.zip"))` and then `archiver.ExtractArchive(Path.Combine(root, "source.zip"), Path.Combine(root, "target"))`. The zip path appears as two identical expressions. If someone renames the archive in one place and not the other, extraction looks for a file that was never written. It also hides the fact that both calls use the same file. I'll put the path in a local `archive` next to `source` and pass it to both calls. That matches how `source` is already handled.

I'm leaving the `target` path inline because it is used in two places with different shapes: once as the extraction root and once with `"note.txt"` appended. A shared variable would help less there. The method name `CreateFormDirectory` looks odd, but it belongs to `IArchiver`, so I'm not touching it. Behaviour stays the same, and the sample should still print "Extracted: hello".